Several methods in this lookup-field editing class use local variable names that say nothing about what the variables hold, such as str, str2, code2, folder1, item2, type and listItemsSorted2. This makes the folder walk, the render-time script wiring, the dependent-lookup sync and the field-type helpers harder to read and review. I want these locals renamed to say what they contain. The class must behave exactly as it does now: same folder list entries, same client script attributes, same dependent columns, same type names.

Right now the code works, but its locals are named by type or by order of appearance rather than by role. In ProcessFolders the delegate kept for reuse is code2. Inside it the child folder is folder1, the breadcrumb string is str2 and the option added to listFolders is item2. Render builds the CrossSiteLookup_BeforeSelectionChanged call into str. The field-filling method has listItemsSorted next to listItemsSorted2. The dependent-lookup sync uses str for an internal name and type for an SPContentType. Both GetNewFieldJaldevexType and GetNewFieldCustomType return a str. The NameValueCollection setter loops with str over AllKeys. A reader has to trace each one back to its assignment to learn what it means.

I am limiting this to local renames inside method bodies, with no change to any signature, property or control logic. In ProcessFolders I will not restructure the odd pair of code and code2, where the delegate is created once, captures the loop variable i, and is rerun through TryCatch.RunWithoutException on every pass. Rewriting that into a plain loop is tempting, but it would change how exceptions and the captured i behave, and that is beyond a naming pass. I will rename code2 to processSubFolder and leave code alone. The comment already in place explains the capture.

I need to check that the new names do not collide with anything. In ProcessFolders the parameter is already named folder, so the child becomes subFolder rather than reusing that name. item is already the child's SPListItem, so the ListItem becomes folderOption and the breadcrumb becomes folderPath. In the field-filling method, dependentItemsSorted sits beside listItemsSorted and the local item inside the GoToAllFields callback, and it clashes with neither. In the dependent-lookup loop, internalName replaces str both for the GetFieldByInternalName lookup and for list.Fields.Delete. It must stay distinct from fieldByInternalName and from the InternalName property read inside the content-type block. Renaming type to contentType also takes away any look of a keyword. In the two type-name helpers, typeName is local to each method. In the setter, internalName in the foreach works because both the key added to InternalNames and the argument to value.Get are the same variable.

Every rename has to cover all uses in its scope. Missing one use inside the anonymous delegates is the main risk, because the compiler would only catch a leftover name when no other variable with that name is in scope. In Render, all five attribute assignments prepend the same script string and must move together. In the sync loop, the Delete call has to use the same internal name as the lookup. No code outside these method bodies uses these names, since they are all locals or lambda-locals.

Since behavior must not change, tests should check outputs, not names. For the folder walk, a nested tree A containing B should yield entries "A" and "A > B", each valued by its folder item ID, and a child that throws should still let its siblings be processed. For Render with the picker dialog on, each of the five handlers should begin with the BeforeSelectionChanged call with the three client IDs, followed by any handler that was there before. GetNewFieldCustomType should return "Lookup" or "LookupMulti" depending on AllowMultipleValues, and an empty string for a field that is not a lookup.

The dependent sync should still delete unchecked dependent columns and copy Required onto the first content type's field link when content types are allowed but not enabled. Setting the NameValueCollection should still produce InternalNames and DisplayNames paired by index.